The gateway no longer builds against the updated BRIRIBEX model library. Several enum members it relies on have been renamed there: package folder types, issue statuses, response types, audit operation types, user types and others. This file's transmittal mapping code still uses the old member names. The folder-id mapping, the transmittal and draft-issuing status derivation, and the recipient acknowledgment status all need to use the library's current names. Behaviour must stay the same: drafts still report dispatch-in-progress or reviewer rejection as before, and folder ids are still assigned as before.

Right now this file does three things that depend on BRIRIBEX enums. When it builds `mFolderGuidToId`, it excludes the `Root` folder and the `RfiRoot` folder and gives every other folder the next free id. It then pins the root to 0 and, if a references folder exists, pins that to 1. `GetTrStatus` treats an unissued package whose status is `Issuing` as `DispatchInProgress` and any other unissued package as `Draft`. `GetDraftIssueState` switches on the issue status, and for `Prepared` it reports `RejectedByReviewer` only when the review state is `Rejected`.

The cause is purely the upstream rename. The library now calls these members `ReferencesRoot`, `BeingIssued` and `NotIssued`. The old names no longer resolve, so this file and its siblings fail to compile. In the other files the same pattern shows up, for example `DeclinedtoRespond` becoming `WillNotRespond` and `UserType.Default` becoming `Person`. I'm treating all of this as a one-to-one relabelling of the same concepts. The semantics don't change: the folder still referred to here as the reference folder, the in-flight issuing state, and the not-yet-issued state.

I'll update the references in place. I could add a local alias layer or extension methods that map old names to new ones, but that would only keep stale vocabulary alive. It would also add a translation step that has to be kept in sync on the next library bump. Direct references keep each switch and ternary readable against the library's own docs.

The acknowledgment mapping needs care. When a recipient has neither rejected nor acknowledged, the code currently yields `PWAckStatus.NeedToAcknowledge`. That case should now yield `PWAckStatus.None`. `PWAckStatus` probably had the same rename elsewhere, but I still need to check whether `None` means exactly what `NeedToAcknowledge` meant, and who reads it. The order of checks stays as it is: rejected first, then acknowledged, then the fallback. For folders, `Root` is still looked up with `First`, so a missing root still throws. The reference folder is still optional through `FirstOrDefault`. The `default` branch of the status switch is unaffected.

Beyond this file, every other switch and mapping on these enums has to move together. That includes audit operations, user types, response types, attachment states, question priority and the preliminary answer type. Any serialized or persisted values keyed by the old names also still need a look. Tests should pin the following behaviour:
- the root folder gets id 0 and the references folder gets id 1, and both are kept out of the sequential range;
- an unissued package in `BeingIssued` maps to `DispatchInProgress`, and an unissued package in any other status maps to `Draft`;
- `NotIssued` combined with a `Rejected` review maps to `RejectedByReviewer`;
- an unacknowledged, unrejected recipient gets the expected fallback acknowledgment status.